The add-in can already call Close on a single open Outlook item window, but it has no way to reach the application's collection of open inspector windows and go through each of them. We want code that walks every open item window (for instance to close them all) and releases each COM reference it took from Outlook afterwards, so Outlook can shut down cleanly.

The embedded interop declarations in this namespace currently stop at the low-level interfaces, with _Inspector exposing Close(OlInspectorClose SaveMode). There is no Inspectors interface, so there is no typed way to read Count or index into the open windows. There are also no public Application or Inspector interfaces on top of _Application and _Inspector. I'm adding those declarations in the same embedded style: ComImport, TypeIdentifier, and the Outlook GUIDs. Inspectors gets Count at DispId 80 and an indexer at DispId 81 that returns Inspector marshaled as Interface. Declaring only these two members keeps the surface small and avoids a full primary interop assembly reference. Application and Inspector carry CoClass(typeof(object)) and derive from the underscore interfaces.

Each object that comes out of the indexer is a separate RCW. The calling code, probably elsewhere, should hand every one to ComContainer so Dispose releases them in reverse order. The index base is probably 1, as with Outlook collections, and I need to check this at the call sites. Closing windows while iterating shifts the indices, so the loop should probably run backwards. A test should check that Count reflects the open windows and that every inspector obtained is released.